The general page of the Salesforce source editor no longer matches the component. The component's property names, input-type and mode enum values, and preview helper methods have all been renamed, but the page still uses the old ones. As a result the record limit is read and written under the wrong property, and the new-connection button and connection list ask for the wrong connection type. The preview also drops every field whose SOAP type is Item. Bring the page back in line with the component so settings round-trip correctly and the preview shows all of the query's columns.

Right now the page reaches into SforceSource through a scattered set of names: PROP_INPUT_TYPE, PROP_OBJECT, PROP_STATEMENT, PROP_IS_ARCHIVED, PROP_MODIFIED_SCOPE and PRG_MODE. It reads and writes the record limit through PrgCurrentRow, which is plainly the wrong key for a batch size. It calls the component's helpers by string constants, METHOD_GET_STATEMENT and METHOD_GET_COLUMNS_AND_FIELDS. It switches on InputTypes.Standard, ModeTypes.Notify and ModeTypes.Polling. The component now exposes its property names through a Consts holder and has renamed its enums to InputTypes.Object, ModeTypes.Regular and ModeTypes.Bulk. The page and the design-time properties code are the two consumers that still need to follow, and I am updating both together.

For the property accessors I map each one to its counterpart. InputType, Object and Statement map by name. IncludeDeleted backs isArchived, Filter backs updateScope, Mode backs modeType, and BatchSize backs recordLimit. The defaults become InputTypes.Object and ModeTypes.Regular, which take the place of Standard and Notify. The radio buttons keep their names: rbNotifyMode now sets and reflects Regular, and rbPollingMode reflects Bulk. Renaming the controls is a separate concern. The designer-side ShowProperties logic has to make the same moves. BatchSize is shown only in Regular mode, and Object and Filter are shown only for the Object input type, so the page and the property grid agree.

For the method invocations, the component now has real public methods, GetQueryStatement and GetQueryResultFields. I prefer nameof over a new string constant. With nameof, a future rename fails to compile instead of failing at runtime through reflection. GetQueryStatement takes no arguments, so I pass null explicitly. That probably matches the argument shape InvokeComponentMethod expects for a parameterless call, but I still need to check how it treats null versus an empty array. GetQueryResultFields still gets the query result wrapped in an object array. The cast to a list of tuples of column name and Field stays as it is, and I need to confirm the component still returns that exact type.

The connection type string should come from the component's own constant, not from SforceConnectionManager.CreationName. That keeps NewConnection and GetConnectionsWithStatus tied to whatever the source actually validates against. The SharePoint page is moving to the same pattern, so the approach stays consistent.

The preview filter that skipped soapType.Item fields goes away, because those columns should appear in the preview. The comment about header numbers skipping filtered-out columns stays. I still need to check whether any other filtering in that loop gives it meaning, or whether it is now stale. Existing packages are the edge case I care most about. The property values are stored as integers, so the renamed enums have to keep their underlying values. Otherwise a package saved with the old names would load with a different input type or mode. I also need to check whether the PrgCurrentRow property held user data that should migrate to BatchSize, or whether it was only ever a runtime progress counter.

Tests should cover several things. Saving and reloading the page must keep the input type, object, statement, include-deleted flag, filter, mode and batch size under the new keys. Both radio-button pairs must map to the right enum values. A query that returns Item-typed fields must produce preview columns for them. The connection list and the new-connection dialog must use the Salesforce connection type. An older package must open with the same settings it was saved with.